When a default storage place (Vorgabeplatz) is changed or removed for one article, every other article that has the same bin as its default loses that assignment too. Only the article being edited should be detached from the bin. Other articles on that place must keep it.

In the local provider, two loops go over bins and their VorgabeArtikel. When they find the article with the matching key, they replace the bin's list with a new empty List<Model.Artikel.Artikel>. The existing comment explains why: assigning a fresh list instead of calling Remove keeps the foreach valid. But an empty list also wipes every other article assigned to that bin. That explains why changing the Crosstrainer's place, or removing it, also clears place 8 for unrelated articles.

The smallest fix keeps the reassignment pattern, so the enumeration stays safe. The new list becomes a filtered copy that drops only entries whose Key equals artikelId. Filtering by key, rather than by the reference being enumerated, also drops duplicate entries of the same article. I need the same fix at both sites. The first comment also needs rewording so it no longer states the old loss. Reassigning inside the loop is still odd, and a cleaner shape would avoid it, but the guarded behaviour is what matters here. I also have to check that System.Linq is in scope.

A test should give several articles the same place, then remove the place from one article and set it again. It should then confirm that another article, reached by scanning it, still shows entry "8".